In the data-layer service that builds data objects for legal actors and commercial and editorial departments, several LINQ range variables and local variables are named `soso`. The name says nothing about what it holds, and in one method it names a raw `Societe_ActeurJuridique` row while in others it names an anonymous projection. That makes these methods harder to read and review. The variables should have names that say what they hold, and behaviour must not change: same queries, same null returns, same fields copied onto the data objects.

Three methods use `soso` for three different things. In `GetActeurJuridiqueData` it is the LINQ range variable over `rdc.Societe_ActeurJuridique`, filtered on `Id == idActeurJuridique` and finished with `SingleOrDefault`. In the commercial department method it is a local holding the first anonymous object projected from `Societe_DepartementCommercial`. That object wraps the `sdc` row together with `IdStatut` and `HasLienCommercialisation`, and the code later reads both when it calls `CalculateStatutDepartementCommercial`. In the editorial department method it is again a local holding an anonymous wrapper around `sde`. A reader can't tell from `soso` whether it means a database row or a projection. That is the whole problem; the logic itself is fine.

For the range variable I'll use `saj`, so it matches the style of `sdc` and `sde` already used for the other tables. For the two projection locals I'll use `sdcRow` and `sdeRow`. Those names tie each local to the range variable it wraps, and they keep the member access readable: `sdcRow.sdc`, `sdcRow.IdStatut`, `sdeRow.sde`. I considered dropping the anonymous wrapper in the editorial method, since it only contains `sde`. I'm leaving it, because that changes query shape and belongs in a separate change. This pass should be names only.

Renaming inside a query expression is purely local, so the generated SQL shouldn't change. The things to watch are leftover references. Every use of `soso` must move with its declaration: the null checks, the `.sdc` and `.sde` accesses, and both arguments to `CalculateStatutDepartementCommercial`. If any reference is missed, the build fails, so the compiler will catch it. The new names must not shadow anything else in those methods. `sdcRow` and `sdeRow` differ from the range variables `sdc` and `sde`, so they're fine. The comments above the queries, about `Visible != 0` and about `SingleOrDefault` throwing on duplicates, still hold as written. I'll also do the same tidy-up elsewhere in the data layer, such as replacing the `tmp` list in the `Lot_BlockGestion` static constructor with `blocks`.

No behaviour changes, so tests should pin down what already happens. `GetActeurJuridiqueData` returns null for an unknown id. The commercial department method returns null when no visible department exists for the id, and otherwise computes `Statut` from the actor's `IdStatut` and whether commercialisation links exist. The editorial method returns null for a missing id and copies fields when the id is found. If these tests already exist, they should pass without edits.